When the pending-SMS window cannot count its pending messages because of a database error, it should not fail silently or keep retrying. The user should see the error message. The server settings window should open so the connection can be fixed. Polling should stop.

The test I'm writing breaks the SMS table by renaming the Phone column, then starts the SMS_Pending window. The existing path for a failed count probably doesn't handle this well. It may throw, or it may leave the Timer running so it hits the same error on every tick. What I want is exactly one message containing the driver's "no such column: Phone" text, which Jawab captures. After that the Server settings form should be visible and F.Timer.Enabled should be false. I'm catching the failure around the count query instead of validating the schema ahead of time. Any SQL error, including a wrong path or a locked file, then takes the same recovery route.

I still need to check where the count runs, whether in Load or the first tick. Start() has to return a form even when that count fails. The test must restore the column in a Finally block so the shared database stays usable for the other tests. It also disposes Server and F, so no windows leak.